In the PM attendance-list UI tests, several tests each write their own inline step for dismissing the PM_AttendListQC query dialog without confirming. Some also cast the "gridInputAddRow" control lookup inline. This duplication should be removed so each test states these steps in one short, shared, readable way.

Right now this test builds a Ui step sequence whose first two delegates close the query dialog. One is a predicate that checks Top is PM_AttendListQC, and the next one closes it. Another test file carries its own inline delegate that does the same check-then-close in a single step. The shared Ui helper class already has Grid(Top), which returns the GridInput found under "gridInputAddRow", yet this test still does that cast by hand. I want one reusable step in Ui that returns false unless the top form is PM_AttendListQC, closes it, and returns true. Both tests can then call it, and this test can use Ui.Grid too.

One point needs care. Here the type check is a separate delegate, while the helper folds it into the close step. I need to confirm how the Ui runner treats a false return, so that the folded form still waits for or matches the dialog the way the old predicate did. The assertions after it stay the same. They check that the window is unchanged, that the four named fields are visible, and that the grid holds only its fixed rows. The test should still pin exactly those.